Between infinite-mode fights the warm-up menu hides the total-wins counter, but the counter never comes back once the menu closes and the next fight begins. After each warm-up it should be visible again, and the fight tests should check this.

Right now MiniWarmUpMenuListener looks up the "totalNOofWins" object by tag in Awake and deactivates it. When the menu ends, StartGame looks it up by tag again to reactivate it. A tag lookup does not find inactive objects, so that second lookup returns null and the counter stays hidden. I will store the object found in Awake in a field and reactivate that same object in StartGame. This is the same approach already used for GameConstants.CFButtons, which avoids a second search and needs no new lookup API. The null check stays in place for scenes that have no tagged object.

In the infinite-mode fight test, I will create a GameObject tagged "totalNOofWins" before the loop. On each of the two wins, the test asserts that the object is inactive while the warm-up menu is open. It then runs StandIn for 5.4 seconds, which probably lets the menu's timer start the game, and asserts that the menu is gone and the counter is active again. Checking this on both iterations shows the hide and show cycle repeats correctly each time.